The testing module's Echo ping to the device (the ProtPelmelio call with PacketGroup.Echo) should keep building and working now that the Pelmelio communication layer has been reworked. Its call and namespace imports still follow the old layer's shape.

Before each device session, the code pings the device with PELMELIO.Pelmelio.ProtPelmelio(usbC0, PacketGroup.Echo, HESLO_ELG.Prazdne, (string) null, 1000, 1). The explicit string cast matched the old data parameter. Pelmelio now builds its frames through PelmelioIIProtocol, and requests carry data as a byte array. PelmelioIIRequestBase turns null data into an empty array. So the data argument of ProtPelmelio is probably no longer a string, and the cast either fails to compile or selects the wrong overload. Passing a plain null lets the compiler bind to the current parameter type and still means "no data." I still need to check that no overloads of ProtPelmelio make a bare null ambiguous.

The file also imports TesterPPZ148 and Zavady. I will drop both, but only after confirming that nothing in this file still uses types from either namespace. The Pelmelio tests should pin down that an Echo sent with null data goes out as a valid request frame with an empty payload apart from the password level byte.